The map view wrapper inflates its layout but never gets hold of the inner map inside it. Every call it forwards (zooming, setting a route, registering load or data listeners, fetching map data or lat/lngs) is passed to a reference that is never set, so the map cannot be used. The wrapper also has to build against the renamed map layout and lat/lng type that the rest of the map code now uses. Once inflated, the wrapper should drive the embedded map.

Right now Init only inflates the layout into the wrapper. None of Init's lines assign _mapView, yet ZoomIn, SetRoute, SetOnMapLoadListener, SetOnMapDataChangedListener, GetMapData and GetLatLngs all forward straight to it, so the first call probably fails on a null reference. The inflated layout already holds the inner map, so I'll look it up by its id, js_map_view, right after inflating. I'll type the lookup as AbsFenrevioMapView, not JsMap. JsMap now derives from that base, and the base already declares the listener, GetMapData and GetLatLngs members, so the wrapper doesn't need to know which concrete map is in the layout. I could create a JsMap in code and add it as a child, but that would duplicate what the layout already declares. One thing to check is that the renamed layout really contains a view with that id. If it doesn't, FindViewById returns null and we're back to the same failure.

The abstract base now uses List<IfitLatLng> in the data-changed listener, the GetMapData callback and GetLatLngs. The wrapper's signatures must match those, and SetRoute's parameter and loop variable change to the same type. SetRoute still skips a null route and null entries, so an empty route draws an empty path. The fragment that casts its map_view to FenrevioMapView depends on this wrapper working. A test should confirm that _mapView is non-null after construction, that calls reach the inner map, and that SetRoute with a null list or null entries produces an empty point list.